The per-domain cost comparison no longer lines up with the current cost enums. Several enum members it refers to (account type for cost relations, the title type for indirect material use, the direct/indirect flag and the cost type stamped on the rows it builds) have been reorganised, so the comparison either fails to build or files its figures under the wrong categories. Each of these references should point at the member that now stands for the intended category, so the comparison between domains again reads the right accounts, factor titles and wage/overhead rows and labels its output correctly.

This method first queries DB.costrelationhesabs for rows whose TypeHesab matches one account-type member and whose TypeHazineh is not مواد_مصرفی, and projects them into clsViewComparCostBetweenDomain. It then walks ListViewCost. For each domain it gets a domain cost from selectSumPriceFactor under one EnTitleType and sets DomainDayCount from selectSumFactorDayCount. The comment says this must happen before the next three calls. It then reads consumed goods through SelectViewCostKalaMasrafi and real wage and overhead through selectViewCostRealMozdSarbar, which takes an account type, a cost type, a list of sarbar and dastmozd bytes and an EnDirectType. Last, it adds goods rows tagged with a fixed TypeHazineh.

The enums these calls depend on have been reworked, and other cost and chart code is being moved to the new member names at the same time. Here the old names کنترل, تنظیمات_مصرف_غیرمستقیم_مواد_در_بهای_تمام_شده, مستقیم and سربار have to be replaced. The account type becomes _CostDomain, and it has to be the same member in both the initial query and the selectViewCostRealMozdSarbar call, or the two halves of the report would draw on different account sets. The domain-cost title becomes پرداختی_مصالح_قبل_از_سند_سنگ. The direct flag becomes _با_درجزءکاردرآمدان, and the tag on the added goods rows becomes _هزینه_های_استهلاک_ماشین_آلات_مجازی. A compatibility alias on the enums would also work, but it would keep two names alive for one category, and the rest of the code is already moving to direct references.

The members I leave alone need care too. These are مواد_مصرفی in the filter, تنظیمات_مصرف_مستقیم_مواد_در_بهای_تمام_شده for direct consumption, and the sarbar and dastmozd entries in the byte list and cost-type argument. I still need to check that they kept their meaning. The comment relies on the query excluding the consumed-material type, so that the later Find can only match the row inserted at the top. That only holds if the new tag on the goods rows differs from مواد_مصرفی and from the types the query returns. I should confirm the underlying values, because two enum members sharing a number would silently break this. The values are converted with clsMath.val_intEnum in one place and val_byteEnum in another, so they also need to fit in a byte.

A test should build a small set of cost relation rows across several account and cost types. It should check that the comparison keeps only the chosen account type and drops consumed-material rows. It should check that the domain cost comes from factors under the new title type and is divided by the day count, and that the wage/overhead call receives the matching account type and direct flag. Finally it should check that the added goods rows carry the expected TypeHazineh and do not collide with the rows the Find is meant to hit.